The main window code still uses misspelled menu names, "PrefrencesMenu" and "PrefrencesSubMnu", and it sets the initial title in a clumsy way. The menu names should be spelled correctly so the code is easier to read and search. The title and menu text should stay exactly as they are now.

In OnInitialized, the code builds a local `title` string from `designer_Title` and `designer_NewConfig`, leaves a blank line with stray whitespace, and then assigns it to `Application.Current.MainWindow.Title`. The temporary variable does nothing useful, so I can assign the concatenated value directly. The text is the same, and `base.OnInitialized(e)` still runs afterwards. In the method that applies localized menu headers, the two preferences items are referenced as `PrefrencesMenu` and `PrefrencesSubMnu`. These misspellings make the names hard to grep, and they will keep spreading if nobody fixes them.

I am renaming them to `PreferencesMenu` and `PreferencesSubMenu`. Both still get `menu_Preferences`. These fields are probably generated from `x:Name` attributes in the window's XAML, so the names there need to change to match. Any event handlers or other code-behind references to the old names also need a look. Otherwise the build fails. There is no behavior to test beyond confirming that the project compiles, that the window starts with the same title, and that both preferences menu items still show the localized header.